The unit dictionary loader still reads a "CharType" column from each data row and keeps it as a per-unit character field. That value is no longer wanted. Unit data should load without depending on that column, so the table can drop it without breaking loading.

Right now the unit info class in the JDict namespace has a public char field, m_cCharType. The loader fills it with Convert.ToChar(line["CharType"]) next to Grade, OnlyUpg, OnlyExp and Res. So every row has to carry a CharType column holding something Convert.ToChar accepts. If the column is dropped from the data, loading will probably fail, either on the column lookup or on the conversion. I want to remove the concept entirely, field and assignment both. Keeping the field and giving it a default would leave a dead value that readers might still trust.

Once the field is gone, any code that reads m_cCharType will stop compiling. That is useful, because the compiler will list every caller I have to update or remove, and those files still need a look. A test should load a unit table with no CharType column and check that Grade, OnlyUpg, OnlyExp and Res still parse correctly.